At a station, the row of five coins each tick lays down starts at the player's z plus the track length. That puts it on the train rather than 30 beyond it, as it is off a station. Coins should follow the same spacing at stations. Spawn tests are also needed that count placed items and read private fields.

The test helper Scene.Load resets the help flag, seeds Random, sets GameManager.HelpActive and the mode, and loads the scene. It does not reset GameManager.trainsMovable. I want a spawn test that holds the trains still by clearing that static flag, so it would leak into later tests. Scene.Load therefore sets it back to true on every load. The tests also need to find every copy of a prefab in the scene. Instantiated objects get the "(Clone)" suffix, so I match transforms named prefab + "(Clone)". Some checks have to read private instance fields, so I add a small reflection helper, Field<T>, that takes the instance and non-public binding flags.

In TrainsCreator, the three station branches build coins from _player.transform.position.z + trackLength. I switch them to distanceToAdd, the value the off-station path already uses, and I correct the comment to match. The tests should fix the z spacing: booster at train z plus 30 and stoppage at plus 60, coin counts in multiples of five, and no stoppage at a station.